The simulation service has tick-event tests, but several behaviours have no coverage. Full-speed mode combined with virtual time synced to real time should step on every posted tick and run ahead of the wall clock. Enabling recording should capture every simulated time from start to stop and then end. Collision events should reach the data recorder, stamped with the current simulation time, only while the recorder runs and only until the service is disposed. Without tests, regressions in these paths go unnoticed.

The existing fixture already drives the simulator through the `Sim` helper and `Ui.Run`. It subscribes to `StationsHelper.SimulatorTick` and unsubscribes afterwards. I can build three more facts on the same pattern. In the first, I set `Simulator.FullSpeed`, switch the config to `VirtualTimeMode.VirtualTimeSyncedWithRealTime`, make it the active configuration, start, wait 300 ms and stop. Then I assert that `SimTime` is above 600. If full speed were ignored in synced mode, simulated time would track the wall clock and stay near the delay, well under that bound.

In the recorder test, I start paused, take two steps and stop. Then I check that `SimRecorder.IsRecording` is false and that `LastRecording` is exactly 0, 24, 48. That pins both the starting sample and the step size the `Sim` helper produces. The collision test guards the boundaries on both sides. A near miss reported before `DataRecorder.Start` must not appear. The collision reported while the recorder runs must appear once, at time 48, with the set name and event as values. After `sim.Service.Dispose()`, a further collision-ending report must add nothing, so the service probably has to unhook from `CollisionDetector` on dispose.

These flags are statics (`Simulator.FullSpeed`, `Simulator.RecordingEnabled`, the active configuration), so each test must reset what it changed. Otherwise later tests inherit full speed or recording. I reset `Simulator.FullSpeed` and `Simulator.RecordingEnabled` right after stopping and before the asserts, so a failed assert does not leak them. Alongside this, the service's run check should test for an actor in `Error` before the `Running` shortcut. A running actor should not keep the simulation going when another actor has failed. The new actor tests probably exercise that path.